Code across the puzzle scenes reaches shared managers by spelling out the singleton base class, as in WonderSingleton<PuzzleSceneManager>.Instance or WonderSingletonLazy<LevelManager>.Instance. These lines are long and hard to read. Each caller also has to know whether a manager uses the eager or the lazy base. If a manager ever moves from one base to the other, every caller breaks. Callers should simply ask the manager itself for its instance, and gameplay should behave exactly as it does today.

In ChapterRuleset, Awake caches levelManager through WonderSingletonLazy<LevelManager>.Instance. Generate reads DraggingType from WonderSingleton<PuzzleSceneManager>.Instance. The upside-down roll condition reads CurrentStage and StageCount the same way, and ForceShape reads CurrentStage the same way. PuzzleSceneManager is declared as deriving from WonderSingleton<PuzzleSceneManager>, so its static Instance is inherited, and PuzzleSceneManager.Instance reaches the same member. LevelManager, IAPController, PuzzleElementFactory and WK_Sounds_Scene probably derive from their matching base in the same way. I still need to check each class declaration before I rely on that.

I am rewriting call sites to the Type.Instance form and nothing more. Static member lookup through a derived type goes to the base's getter. Lazy creation therefore still happens on first access, including the LevelManager access in Awake, and the null checks on WK_Sounds_Scene keep their meaning. I considered caching manager references in fields, or wrapping access behind helpers. Either one could change when an instance is first touched during Awake or Generate, so I am not doing that here. The upside-down condition has to stay exactly as it is: a Random.Range(0,11)==1 roll, numericDifficultyValue > 2, walls not forced, and CurrentStage < StageCount-1.

The same rewrite goes through PuzzleSceneManager, PuzzleElementDrawer, StageGenerator, PuzzleElementDraggerRebuild and the remaining users, so that no generic-base access is left. The project must compile cleanly first. After that, a play test should cover three things. Stack mode must resume from LevelManager.CurrentStage. Progress must still save after currentStage is incremented. Forced shapes must still apply at their stageNumber.